The equip window identifies the three fashion slots (weapon, coat and wing) by the bare numbers 9, 10 and 11. It does this in three places: when a fashion item is removed, when one is worn, and when it decides whether the fashion button shows its "better item" badge. A reader cannot tell which number is which slot. If the slot numbering ever changes, these checks would quietly drift out of sync. The window should refer to the fashion slots by their named item positions. Behaviour stays exactly the same: the same toggles, colliders and badge logic.

Today the window compares `postion` and `data.postion` with 9, 10 and 11 to pick `weaponToggle`, `coatToggle` or `wingToggle`. On removal it sets the toggle's value to false and disables `collider2D`. On wearing it sets the value to true and enables the collider. Separately, the badge code asks `betterEquipDict` whether it contains key 9, 11 or 10 and feeds the result into `HKUIButton.IsShowTips` on `fashionBtn`. The mapping from number to slot lives only in my head and in a comment that lists "9, 10 or 11".

The item position enum in `HKItemDefine.ItemPostion` is the natural source of truth, with members FASHION_WEAPON, FASHION_COAT and FASHION_WING. I still need to confirm that their underlying values really are 9, 10 and 11. If they differ, this becomes a behaviour change rather than a cleanup. Since `postion` and the dictionary keys are `int`, each comparison needs an explicit `(int)` cast. I considered switching on the enum instead, but that would mean casting `postion` to the enum and reshaping the if/else chains. Keeping the chains and only swapping the literals keeps the change minimal and easy to review. I keep the order of the three `ContainsKey` checks as it is; it doesn't matter for an OR of lookups.

Edge cases: any position other than the three fashion slots must still fall through without touching a toggle. In the wear path, `toggle` must stay null for such positions, exactly as before. The comment above the badge still names the numbers 9, 10 and 11. It stays accurate only if the enum values match, so I'll check that as well. Nothing else in this file needs to change. Other places in the project may use the same literals, and they are worth a look, but they are outside this change.

For tests, I'd pin the mapping: wearing or removing an item at each of the three fashion positions flips the matching toggle and collider and no others. The fashion badge should appear when `betterEquipDict` holds any one of the three fashion keys and stay hidden when it holds none of them.